The comment above FrmInventoryKit_BackColorChanged still points readers to "FrmMain.9.cs:650", a file name that no longer exists now that FrmMain's partial files carry descriptive names. A maintainer following that note cannot find the toolbar's BackColor setting. The reference should name the current file.

The comment explains why the designer-wired BackColorChanged handler simply forwards to FrmInventoryKit_Enter: the main window's toolbar reaches a child screen only by setting its BackColor. To back that up it cites FrmMain.9.cs:650, and FrmMain's partial files now have descriptive names. The toolbar file is FrmMain.Toolbar.cs, as the matching comment on FrmInventoryDis_BackColorChanged shows in its updated form. The handler's behaviour is not at issue. Only the pointer is stale.

I swap the file name for FrmMain.Toolbar.cs and keep the line number 650 exactly as the sibling comment does. I leave the FrmInventoryTR.Designer.cs:1592 reference alone, because that file was never numbered. Other numbered references elsewhere, such as test summaries that cite short member codes and comments that cite ".3.cs" files, are being renamed alongside. No code changes, so nothing new needs a test. The existing toolbar-reach tests should still pass unchanged.